Three things are off in the TVML player. Calling adjustTtsSpeed stores a value that nothing uses, so the global talk-speed adjustment does nothing. A talk command with no speed does not fall back to the rate its voice was given by setvoice. And errors raised while a script plays, such as a drawing with a missing image file, do not report which script line and row caused them. All three should work as a script author would expect.

Today adjustTtsSpeed writes into a private field, adjtalkspeed, that no code reads; its doc comment says as much. The speaking code sits in the TTS voice class, not here. So I'll make the value a public static with a default of 1f and have that class multiply its rate by it. The default matters: a field left at zero would silence or stall every talk before anyone calls adjustTtsSpeed. For talk, the speed is read through getParameter(...).fval whether or not the script gave it. An omitted speed should instead become -1f, which I take to mean "use the voice rate," as a script passing speed=-1 already does. I'll branch on the parameter's pis flag. pis == 0 probably marks an explicit value; that still needs confirming in getParameter.

For errors, TError can already prefix the tvml text and row, but the engine never supplies them. I'll pass the split script in both places that set tvmlscript and start playback. In the step loop I'll call SetPlayRow before linenumber++, so the row is the index of the failing line, not getLinenumber's consumed count. Tests should check that a bad setimage on the second line reports that line with row 1. They should also check that a talk with no speed matches the voice's rate, and that adjustTtsSpeed(4) makes a 0.5 talk as fast as a 2 talk.